The driver add/edit form is incomplete. When it is opened to update an existing driver, it starts empty instead of showing what is stored. There is also no way to save the form: not as a new driver, and not back over the driver being edited. The organisation's photo of the driver is never loaded. The form should do three things. It should show the stored driver first when updating. It should let the inquiry to the organisation be run and awaited from elsewhere. And it should save and close.

Today the smart-number button handler does everything itself. If the number box is empty, it shows the Persian error box and leaves. Otherwise it turns on busyIndicator, awaits Sazman.DriverInf with the trimmed number and turns the indicator off. On failure it calls Sazman.Abort and exits. On success it copies the Str_Driver fields into the form and forces a layout pass. The class's own summary comment, though, talks about ReceiveSazman being awaited before btn_Click or ReceiveImgSazman runs. None of those three members exists in the class. I should still check which callers, probably the XAML and Driver_form's update flow, expect them by those names.

The cause is that the inquiry is locked inside an event handler, so nothing else can await it. There is also no save handler and no photo loader. I'll move the inquiry body into a private Async Function ReceiveSazman returning Task. The click handler keeps its empty-number message and then simply awaits it. I prefer this to copying the inquiry into each caller, because the comment already promises that callers await one routine before saving or loading the image. Inside a Function, the early Exit Sub on the error path becomes Return.

In update mode, Driver_form.UpdateServer is set and id_driver names the record. Here ReceiveSazman first fills the form from the stored driver, but only when the number box is still empty. That way a number the user has typed is not overwritten. After that, if the box is still empty, it returns without calling the organisation at all. The stored TypeDriver is one-based, so the combo index is Val minus one. The city code rides on the Tag of txtshahrsodoorgavahiname, and Status maps onto the R1 and R2 radio buttons. I want organisation fields that come back blank to keep the stored value. That depends on how the existing fill code treats empty values, so I need to look at it rather than assume.

btn_Click chooses its target by mode. In update mode it finds the stored driver, otherwise it adds a new one. It writes every field back, including the trimmed smart number, TypeDriver as index plus one, the Tag code and R1's state as Status. Then it saves through a single QuateZaEntities held as a field of the control and closes the hosting window via Window.GetWindow. I keep one context per control so that loading in ReceiveSazman and saving in btn_Click work on the same tracked entity.

ReceiveImgSazman does nothing without a number. It takes ConfigApp.ServiceJpgDriver, decrypts it the way EstelamDriver.ReceiveImgSazman does, substitutes the number for "JsonName" and loads a BitmapImage into Driver_form.bi_sazman1. Any exception is swallowed, so the previous image stays as it was. NavganAdd has the same missing pieces keyed on Navgan_form, id_navgan and the card number, and there the bargir id and name live in fields. I'll apply the same pattern there so the two forms stay alike.

A test should pin down several behaviours. In update mode with an empty box, the stored driver appears, including the combo index and the radio buttons. With no number at all, there is no inquiry. Saving in update mode changes the existing record and adds none, while saving in add mode adds exactly one. TypeDriver should survive a load-and-save round trip unchanged. And a failed photo load should leave bi_sazman1 untouched.